Someone who signs up on one phone and then logs in on another before verifying their email ends up on the wrong screen. The "almost there" page should appear and show the address that needs verifying, and a resend should go to that same address. Right now the page shows no usable address there, and the about page is queued right after it.

In the login error handling, only INVALID_APPLICATION_ID returns early. AUTHENTICATION_ACCOUNT_IS_NOT_VERIFIED tracks the analytics event, queues AlmostThere without hiding other pages, and then falls through, so AboutWeltafen is queued after it in the same tick. There is a second problem. AlmostThere displays the sign-up address and resends to it, and only the sign-up form sets that address. On a phone where the user only logged in, it is never set. I will copy the login address into it with VersusManager.Singleton.SetEmail(VersusManager.Singleton.Email) before queuing AlmostThere. That seems better than changing AlmostThere to read a different field, because its resend path probably depends on the same value. Then I return early, and I update the comment because only the invalid-password case falls through now.

Another handler reacts to the same not-verified error code and queues AlmostThere too, so it needs the same SetEmail call. A test should sign up, stop the game, start again, open Weltafen, and log in through AboutWeltafen. It should pass the location permission page, land on AlmostThere, and check that the explanation text contains the email.